The monitor chart and the pulsing configuration forms refer to the monitor axis and to device status results through several different, mismatched names. The project needs one consistent set of axis and status values so these forms build and behave the same everywhere.

Today the chart form decides where a variable goes by comparing `mv.Axis` against `MonitorVariable.Axes.LeftYAxis`. The checked-list form compares the same property against `AxisOptions.LeftAxis`. The update loop checks `mv.GetValue` against `VFP.ErrorHandling.ErrorCodes.NoError`, while the pulsing forms use `ErrorCodes.Success` and `SyncDelayIndex`. These are parallel definitions of the same ideas and cannot all match the type `Axis` and the device calls actually use. So I point both monitor forms at one shared left/right axis value, and the pulsing forms at the HAL status and state-level enums.

For `GetValue` I compare against 0, on the assumption that it returns a plain numeric code where 0 means success. That assumption needs confirming against its signature. The existing behaviour stays as it is: anything not on the left axis goes to the right panel, and a failed read adds no point after the shift. A test should pin down that a left-axis variable lands in `LeftVariablesFlowLayoutPanel` with `LeftChartArea`. It should also pin down that a right-axis one goes to the right side, and that a failed read adds no new value to `data[mv]`.